In the mail template dialog, the label above the template text box cannot show its full text. The text names the placeholders <UserName>, <LanPhonePin>, <PublicNumber> and <InternalNumber>, and part of it is cut off. Users then cannot read every placeholder they may use. The whole label text should be visible.

Right now labelTemplate sits at (12, 78) and is 456 wide but only 17 high. That is one line of text. The label string is long, "&Text (placeholders: <UserName> <LanPhonePin> <PublicNumber> <InternalNumber>):", and probably does not fit in 456 pixels at the dialog's font, so the second line gets clipped. richTextBoxTemplate starts right below, at y 98 with height 220, so its bottom edge is at 318. I could shorten the text or set AutoSize, but the placeholder list is the point of the label, and AutoSize on a fixed-width label would not wrap it.

So I will make the label 30 high, which gives room for two lines. The rich text box moves down to y 111 and its height drops to 207. That keeps the bottom edge at 318, so the buttons and the box's Top/Bottom/Left/Right anchoring behave as before. To check, open the dialog: the full label should show, it should not overlap the box, and the gap to the OK button should be unchanged.